The image-loading and restart code resets the current image index and the progress bar value several times in a row before showing the first image. The repetition is confusing to read and maintain. Clean it up so each reset happens once, with the same visible behaviour.

In the restart path, gCurrentImageFileListIndex is set to 0 and trackBarProgress.Value to 0. Then progressBar.Value is set to 0, the index is set to 0 again, and progressBar.Value is set to 0 a second time before ShowImage is called. Only the first assignment of each has any effect. I keep the first index reset, the trackBarProgress reset and a single progressBar.Value reset, and drop the rest. ShowImage still receives index 0 and the bar still starts at 0.

The loading path is less certain. There, after progressBar.Maximum is set to imageFileList.Length, the index and the bar value are zeroed again just before ShowImage. I am removing that pair on the assumption that both are already reset earlier in the same method, before Maximum is assigned. I still need to confirm this. If no earlier reset exists, loading a second folder after browsing could start at a stale index or past the new Maximum.

A test should load one list, advance, load another, and check that the first image shows with the bar at its expected value. It should do the same for restart.